UI tests pass even when an exception escapes on the simulated main thread, although the same exception would crash the app on a phone. Each test should fail if anything new went wrong on the main thread while it ran, so such crashes surface in tests.

Today the test fixture clears the screen, resets the fingerprint sensor and connectivity, and starts the server. On dispose it clears Dialogs.Responder and stops the server. Nothing looks at MainThread.Errors, so an exception thrown from code dispatched to the main thread probably just lands in that collection and the test stays green. The scanner page's resume-after-pause code is one place where that matters.

MainThread.Errors is probably shared across tests, so I record its count in the constructor, before the server starts, and keep it in a readonly _greske. In Dispose I assert that nothing exists past that count, using Skip. I prefer this to clearing the collection, because it only counts this test's errors and does not change the shared state. The assertion goes after Dispose resets the responder and stops the server, so cleanup still happens and late errors are still caught. A scanning test should wait until the scanner view is analysing again after the second scan. Together with this check, it should catch a failure in the resume path.